Across the views, the owning Child object is still called "form2", a name that no longer says what it holds and is easy to misread. It should be called "child" everywhere. The graph, monitor, analog and option screens must keep behaving exactly as they do now.

In plotinit, this graph view reaches the owning Child through its monitor view as monitor.form2. It returns early unless monitor_recive is true and monitor_comerr is false. When it draws the max and min labels, it takes the number format from monitor.form2.monitor_dpstr. MonitorView's public Child field, its constructor parameter and its comments are being renamed from form2 to child. AnalogView and OpView get the same rename, so the whole project uses one name for the owning Child. Because MonitorView's field is public, this file stops compiling unless both accesses switch to monitor.child.

I could leave a form2 property on MonitorView as an alias. That would keep the misleading name alive, so I am renaming outright instead. This is purely a name change. The early-return condition and the format string stay the same, so nothing about what gets plotted should change.

Other places that read .form2 on a MonitorView or another view probably still need a look, because the build will flag them. A check should confirm the project compiles and that the graph still skips plotting before data arrives or after a communication error. It should also confirm the labels still use monitor_dpstr.